Looking up a local machine account or group does not work today. The code builds directory paths that a workstation's local account store cannot answer. Some samAccountType values are also reported under the wrong names: machine accounts appear as trusts, and trusts appear as workstation trusts. Local lookups should succeed, and every account type should get its correct label.

To find a local principal, the helper first binds directly to a child entry at an LDAP:// path built from computerName and accountName. If that fails, it enumerates a container at LDAP://computerName. A standalone machine's SAM is not an LDAP directory, so both binds fail and the SID check in MatchesCurrentSidProperty never gets a real object to test. I'm switching both paths to the WinNT provider. The child path becomes WinNT://computer/account. The container path becomes WinNT://computer,computer, where the class suffix tells the provider to bind to the computer object rather than guess. The SID comparison stays as the guard against name collisions. I still need to check that the user/group enumeration filter uses class names that match the WinNT schema.

The samAccountType switch is offset by one. 805306369 is the machine account value and should read "Computer". 805306370 is the trust account value, "InterDomainTrust". 1073741824 is the basic application group value, "ApplicationGroup", not "Computer". Tests should pin each of these three mappings, and should check that a local account resolves to an entry whose SID matches.